There is no test coverage for what happens when a paired phone app stops announcing itself. Such an app should drop off the connected phone apps list, and the user should be told, by name, that the Face Capture app disconnected. Without coverage, a stale entry or a silent drop could go unnoticed.

The existing tests in this class use the WithPhoneAppsList helper with a simulated rack of phones. They already check discovery and the unpaired status message, "Click to send paring request". What is missing is the G5 case: a paired app that goes silent. I want a test that adds a phone, waits until list.HasPhones is true, calls RequestPairing on the first ConnectedPhoneAppsEntry and waits for IsDevicePaired. Then it disposes the SimulatedPhoneApp so it stops announcing.

Pairing first matters. An unpaired app vanishing is a simpler path, and the disconnect notification is meant for apps the user actually connected to. After disposal I wait with RunFramesUntil for !list.HasPhones. Then I assert the container has zero children, so no stale UI entry is left. I also assert the log has "Face Capture app disconnected - iPhone of Alan", which pins down both the wording and that the device name is included. Whether the production code already does this still needs checking against the test.